The RW issue document cannot list the stock operations tied to it. It builds one operation row per equipment issue, but the operation row class takes no session and has nowhere to keep the linked document, its number, warehouse, receipt, quantity, value, place or date. The listing needs all of these.

The RW document's query over MagazynSprzet_Wydanie projects each issue into a new MagazynSprzet_OperacjaRW(Session). It sets DokPowiazany, NumerDokPowiazanego, MagazynSprzet, Magazyn and IloscPrzyjeta, and probably Wartosc, Miejsce and DataOperacji further on. Today the row class holds only private fields such as lp, iloscWydana, wartoscWydania and wartoscPrzyjecia, plus an Lp accessor. It has no session constructor and no matching properties, so the RW side cannot build its rows. I am adding a parameterless constructor and a session constructor that only stores the session. I am also adding simple auto-properties whose names match what the RW initializer sets. DataOperacji needs DateTime, so the file needs System imported. DokPowiazany stays object, because the row may point at issues or at other documents.

The RW side depends on new members on the issue class: RWSprzet and Magazyn, joined through the ids, plus MagazynSprzet, IloscWydanie, KosztMagazynowy and Miejsce. It also uses NazwaMagazynu instead of Nazwa. I am not tying the row to the session any further, because it is only a display record. A test should check the issue's joins, for example 40 × 3.75 giving 150 and a missing RW giving null. The projection should at least compile against these properties.